In the bank guide settings dialog, choosing a bank in the "Sélectionner modèle banque" combo box has no lasting effect. The page reloads and always comes back to the first bank, showing the first saved guide whatever bank that guide belongs to. A company with several banks therefore cannot see or edit any guide except the first one, and saving may overwrite the wrong guide. The chosen bank should stay selected after the reload, and the page should show that bank's own guide. If that bank has no guide yet, the page should be ready to create one.

When the bank changes, the combo handler sets m_banque_selectionne and m_compte and then calls ChargerPage. ChargerPage reloads the bank list and unconditionally assigns m_banque_selectionne = m_liste_banques[0], which throws the user's choice away. It also fetches every bank guide and, if the list is non-empty, takes m_liste_guide_saisie_banque[0] as the selected guide. It never compares that guide's Gsb_banque with the bank. The result is that the first guide's columns and Gsb_id end up in m_idGuide, so a later save updates that guide even when another bank is meant.

I'll keep ChargerPage as the single reload path. The alternative is to load the guide directly in the combo handler, but that would duplicate the loading and flag logic. Instead, after the banks are reloaded, ChargerPage will look up the bank whose Bs_id matches the current m_banque_selectionne. It falls back to the first bank when nothing is selected yet, as on first open, or when the previous bank is no longer in the list. Matching by Bs_id rather than by reference matters because the list is a fresh set of objects. The guide is then the first one whose Gsb_banque equals the bank's Bs_id. The "no guide" branch keys on that lookup being null instead of on the whole list being empty, so a bank without its own guide resets m_idGuide to 0 and takes the INSERT path. The null-conditional on the guide list covers a failed fetch. The old assignment in the else branch goes, and the comments for ChargerPage and the combo handler will describe the chosen bank.

A test should add a second bank with its own guide whose libellé column differs from the first bank's guide. It should pick that bank in the combo box, then check that the combo still shows it and that #input_libelle shows the second guide's value. It must clean up afterwards, because other tests rely on a single bank.